The generated labyrinth has holes and gaps. Where two open fields touch only at a corner, with the other two fields around that corner closed, nothing is drawn: no wall, no top over the closed fields and no floor under the open ones. In addition, the pieces are placed one unit apart whatever path segment length the maze is built with, so any length other than one leaves the geometry out of line with the fields. The maze should look solid and line up with its fields for every corner layout and every segment length.

In the construction loop, each corner piece (x, y) is built from a template chosen by its four surrounding fields. The templates come from CreateElement, which takes a way mesh, a wall mesh and a floor mesh. For Way0011, the diagonal case, wall and floor are both passed as null, so that piece adds no wall, top or bottom geometry. The placement also uses new Vector3(x + 0.5f, y + 0.5f, 0) with no scaling. That only lines up when PathSegmentLength is one, which is probably why the missing geometry went unnoticed with the default setup.

The position fix is to multiply both coordinates by PathSegmentLength. I also want the loop comment to say the half-offset is measured in path segments. For the diagonal piece, one option is to hand-write a CreateWall0011 and a CreateFloor0011, as the other layouts have. But the diagonal case is exactly two copies of the single-corner case: CreateWall00 and CreateFloor00 model one corner at (-s, -s), and the diagonal needs that corner plus its twin at (s, s). So I will add a helper that appends a copy of a mesh turned half round about the piece centre, negating x and y and keeping z. That reuses tested geometry and keeps the two corners identical by construction.

The details matter. A half turn in the plane keeps orientation, so the copied triangles can reuse the original winding with indices offset by the original vertex count. Without that offset they would point back at the first copy's vertices. Keeping z unchanged leaves top vertices at top height and floor vertices at the bottom. The helper overwrites the mesh it is given, which is fine here because CreateWall00() and CreateFloor00() each return a fresh mesh. Normals, and uv if the pieces set them, are probably recalculated or rebuilt inside CreateElement, but that still needs a check, since the helper only rebuilds vertices and triangles.

The test should build a small maze whose open fields meet only across corners, using a segment length other than one. For every inner field, it should sample four points around the field's centre, seen from above. It should assert that MAZE_TOP covers the closed fields and MAZE_BOTTOM covers the open ones, at positions scaled by the segment length. That one check covers both the missing diagonal geometry and the placement scaling.